Code comments in this file point at internal tracker numbers, such as "[1124191]" and "See @897072". Outside readers can't follow these, and they add noise. Remove the references and keep the explanations intact. Across the codebase the comments should describe the code without relying on an external tracker.

There are two such comments in this file. One sits on the check that selectedTags share a single TaxonomyId before their balances are gathered, and it carries a bracketed "[1124191]". The other is in the catch block that logs template-reading errors, and it carries a separate "See @897072" line. Neither tag explains anything the surrounding text doesn't already say. The taxonomy comment still gives its reason: balances can't be resolved across taxonomies. The catch comment still says bad template paths are simply ignored. So I'll drop the tag from the first comment and delete the second line outright, leaving the wording otherwise unchanged.

This only touches comments. The conditions, the Logger.Error call and the exception handling stay as they are, so behaviour is identical and no test needs to change. Other files probably get the same treatment for references like "Bug 9058" or "GitHub #572". A build plus a quick search for leftover tracker tags is enough to confirm it.